The check that decides whether the data project already registers the selected model looks for the business layer's service, interface and validation entries. So a model whose data context or repository is already listed in the data project is not refused. Scaffolding it again would register those files twice.

This check walks every line of the project file and returns false as soon as a line contains one of the formatted include strings for this.selectedModel. Today those strings come from ServiceCompileIncludeInterfaces, ServiceCompileIncludeServices and ServiceCompileIncludeValidations. Those describe the business project, not the data project, so the check probably cannot match anything real there and a registered model slips through. The fix is to build the strings from the data-layer resources instead: DataCompileIncludeContext and DataCompileIncludeRepositories. Keeping the existing loop-and-Contains shape is simpler than generalising the check, and it stays in line with how the other project file checks are written.

I still need to confirm that both resources exist and take the model as their only placeholder. Contains is a substring match, so if the formatted string is not fully delimited, a model named Product might also match a longer name such as ProductCategory. The resource text needs a look on that point.

For the test, I'll add a case to the RefusesModelThatAProjectFileRegisters theory. It should show that Shop.Data.csproj containing the compile include for Context\DatabaseContext.Product.cs makes the engine refuse the Product model.